If the battle timer runs out while the squad is fighting the dragon and the player buys more time, the next tap sends the warriors walking onward as though the dragon were finished. The tap should return them to the same fight. The fight should go on in place until it really ends, and the squad should never walk away from a live dragon.

When the timer hits zero during the fight, the add-time popup comes up. Buying time with addTime_1 puts the game back into GAMESTATE.START. From there a tap in OnLeftClick probably moves the state to MOVE, which is the normal path for walking to the next base. DragonAnim.Update only counts down its leftTime and drives the fight while bFight is set and the state is DRAGONFIGHT. So the dragon is still fighting, but the game thinks the squad should walk. I could special-case OnLeftClick or the add-time handler. The simpler fix is in DragonAnim, which already knows a fight is in progress. When bFight is true and the state is MOVE, it sets the state back to DRAGONFIGHT and calls warriorAttackAnimation again, so the warriors resume attacking. The check runs before the existing fight branch, so the fight continues in the same frame.

The test has to pin down several things. Reach fly_fire and record the warriors' position. Force DragonTime low and wait for addTime to show, then buy time and wait for START. After one tap and one step, the state must be DRAGONFIGHT. When the fight ends, the state must not be MOVE, and the warriors must not have moved.